Stick input turns the player by the wrong amount. The camera-relative rotation is meant to be 45 degrees, but the character ends up at an odd angle, so pushing straight up does not move along the ship's axes. Movement should follow the stick at a true 45-degree offset.

When the stick leaves the ±0.1 dead zone, the handler rotates the input with Mathf.Cos(45) and Mathf.Sin(45), then uses LookAt on the result. Mathf expects radians, so this rotates by 45 radians rather than 45 degrees. That gives factors of about 0.525 and 0.851. The tests have been working around the bug: their North, East and West presets are the odd pairs 0.851/0.525, picked so the wrong rotation still lands on an axis.

I'll convert with Mathf.Deg2Rad inside each trig call. I could use a Quaternion.Euler rotation instead, but that would restructure the math, and a unit fix keeps the change small. The dead zone and LookAt stay as they are. The stick presets in ShipTests and the breach test must change to ±0.707 pairs. With those values, North maps to (0,0,1). A new assertion should pin down that pushing only c1x=1 leaves eulerAngles.y at 45.